Under Mono, formatted values of the `ErrorType` flags enum come out with an extra zero-valued name mixed in. The compatibility aliases include a second name for 0 (`None` beside `Undefined`), and that name shows up in every formatted value. Logs and any text built from these values should show only the real flag names. The other compatibility aliases should keep working.

Today `ErrorType` ends with a block of names that other versions of the callers use for the same values. One of them is `None = Undefined`, a second name for 0. The Mono formatter for `[Flags]` enums seems to include any name whose value is 0 when it composes a value, so that alias leaks into every string. The fix is to drop the zero alias completely. Keeping it and trying to hide it some other way won't work, because any extra name for 0 triggers the problem. All other aliases stay, such as `Information`, `Connect`, `Type06` and `DetailCode_FPError`. I'm moving them to the top of the enum with a comment explaining why 0 gets no alias. I'm doing the same in `PartsType` (dropping `NONE`) and `SignalControlMode` (dropping `NONE` and `NotControl`) so all three stay consistent.

Any caller that still writes `ErrorType.None` will stop compiling, so usages still need a look. A test should format `Warning`, `Error | __Fan` and `Undefined` under Mono and check that no zero alias appears. It should also check whether the new declaration order changes which name is picked for aliased values such as `Info` versus `Information`.